The end-to-end tests for the phonebook pages exercise only some of the search modes. Search by position (cargo) and by location (ubicación) is untested, as are the "Limpiar" and "Mostrar todos" links. Paging in the admin contacts grid on frmGestionAgenda.aspx is also untested. The browser helper's submit step does not complain when the named button is missing, so a mistyped button id can let a test pass without pressing anything. Cover these paths and make a missing button fail loudly.

The search test already switches the radio group to area, posts `ddlArea` with `btnBuscarArea`, and checks that the new contact's name appears. I extend the same pattern to `rbtnCargo` and `rbtnUbicacion`, using their dropdowns and search buttons. The cargo button's id is spelled `bntBuscarCargo`. The reason for that spelling is unclear, but it has to match the page exactly. After those searches I follow "Limpiar" and expect the name gone and `txbCriterio` back in the markup. Then I follow "Mostrar todos" and expect the name again.

That spelling is the problem with `Enviar` today. It looks for an input with the button's name and takes the first group of the regex match without checking `Success`. A wrong id produces an empty value, and the postback goes out with no button pressed. The page may then just redisplay content that already satisfies the assertion. I keep the regex as it is and add an assertion on `m.Success` with the message "No hay boton " plus the id, so a misspelled or absent button fails the test instead of silently doing nothing.

For paging I add a separate test. It saves 11 enabled contacts with unique names, each coded via `GetCodigoOfAgendaNext` and using cargo and ubicación 1, so there is at least a second page. It then reads `GetAgendasAll()`. On the first page of the admin grid the last contact must be absent. After firing `Page$` with `(Count - 1) / 10 + 1`, the last contact must be present and the first absent. That formula assumes ten rows per page and 1-based page arguments, and it handles counts that are exact multiples of ten. It also assumes the grid lists rows in the same order `GetAgendasAll` returns them, which I still need to check against the page's binding.